Time signatures in NekoChord are limited to fixed enum values. The numerator allows only 4, 5, 6, 7, 9 or 12 beats, and the denominator only powers of two from 1 to 64. Common signatures like 3/4 or 2/4 cannot be written at all. Beat should accept arbitrary time signatures.

Right now the Numerator and Denominator enums hard-code which time signatures a Beat can hold. Numerator has no 2, 3 or 8, so ordinary meters like 3/4 or 2/2 have no representation. The enum names with leading underscores also make calling code awkward. I could keep the enums and add the missing members, but there will always be another meter someone needs, such as 11/8. So I'm removing both enums and planning to hold plain integers on Beat. That means Beat's fields, constructor and any comparisons or calculations that read the enum values need a look, and so does every other file that names Numerator or Denominator.

With plain integers, zero and negative values become possible. Beat probably needs to reject those, and I need to decide whether a denominator that isn't a power of two is allowed. Tests should check that 3/4 and 2/4 can be built, and that a zero or negative numerator or denominator is rejected.